A player who has just been killed stays in the scene briefly while it shrinks away. If the human runs into it again during that window, the kill should not be counted a second time. We need the round test to guard against a double kill.

The round test in RoundTests already checks the first kill. After it, GameCtrl.KillCount is 1, the kill message in GameScene.instance.killInfo names the human and the victim, and that message is shown. What it does not cover is the dying window. The victim probably still has a collider or trigger while it shrinks away. If the collision handling does not check whether the target is already dying, touching it again could raise KillCount a second time or show the kill message again. I'm extending the test and not adding a separate one, because the state I need (a victim that has just been killed and is mid-shrink) is already set up at this point.

To get a fresh contact, I move Scene.Human away to (-10, 0, -10) and wait 0.1 seconds. Then I put it back on the victim's position and wait another 0.1 seconds, and assert KillCount is still 1. The waits must stay short enough that the victim has not yet finished shrinking and been removed. Otherwise the test would pass trivially without proving anything. If the count goes up, the kill path needs a guard on the dying state. The rival checks that follow have to start from the same state.